The test harness builds the main form on the test thread, which never pumps window messages. In the real program the windows live on one thread that does pump messages, so the tests do not run the form the way users do. Anything the form sends to its controls from other threads, such as log lines and message boxes, may behave differently or stall. The tests should host the form on a message-pumping UI thread, as the program does, and read the log safely from there.

Right now `Hotel.Login` creates `FrmMain` directly on the calling test thread, and `Log` reads `txtLog.Text` through reflection from that same thread. Nothing pumps messages for the form. The form's background loop probably marshals log output and dialogs back to its controls. Without a live message loop, those calls either run on the wrong thread or wait on a queue that nobody services, so the tests check something unlike the shipped program.

I'll start one static background STA thread that creates a hidden `Control`, forces its handle, signals that it is ready, then enters `Application.Run`. `FrmMain` is then constructed through `Window.Invoke`, so it belongs to that thread. Inside the same call I touch `txtLog`'s handle, so invokes against it have a window to target. I could create a fresh thread per hotel instead, but one shared pump matches the program and keeps things simple. Marking it background lets the test process exit. `Invoke` is synchronous, so `Form` is assigned before the code after it uses it. The `Log` getter becomes an `Invoke` that returns the text, pulled out into a `LogBox` helper.

With real marshalling, encoder replies can now arrive together or slightly later. So I'm raising `Settle`'s quiet interval from 8000 to 12000 ms. In the other test file, the checks change so a copy's card number may be several 8-digit numbers in a row ending in the expected card. The READCARD test now checks that a message box appeared, and shows the log if it did not.